The AI scoring code in BriveVia.Engine.Business is hard to read and review. Locals carry vague or leftover names such as wout, rangey, hashOrgMove, miniOrgMove, consumptions, wasMoved2 and scoreSheet2. Types are spelled with full namespaces where short names already work. Casts are redundant, and one method holds aliases that only copy its parameters. An aura penalty is assigned three times in a row. I want the code cleaned up so each name says what it holds and the noise is gone, with no change to how the AI scores or chooses moves.

The scoring class mixes several styles. The Ranz field and the three archetype dictionaries spell out BriveVia.Engine.Constant.Randomizer and System.Collections.Generic.Dictionary in full. Other members of the same file already use Dictionary and List unqualified, so System.Collections.Generic is in scope. The cache helpers TravelPointsByUnit and the spell-points helper both name their TryGetValue result wout. The grouping loop that fills ucsByTrad uses wout as well, so the same name means three different things. In ScoreEveryone the per-unit score array is called rangey. The loop that writes move scores into scoreMatrixByUnitIDAndBlockID names its item attackOnly, even though the comment says these are move scores. None of these names tells a reader what the value is.

My plan is to rename by meaning. In TravelPointsByUnit the value becomes travelPoints, and in the spell helper it becomes spellPoints. The list of units per traditional archetype becomes unitsOfType, rangey becomes unitScores, and the move-score loop item becomes moveScore. In the move-scoring routine hashOrgMove and miniOrgMove become travelPoints and travelPoint, because they hold the result of TravelPointsByUnit. In ScoreMove, consumptions is the out value of UnitCanMoveHereWithoutCheckingMovePoints, and the code reads GainsDefenceBonus and GrantsBonus from it, so allowedTerrain fits better. The numbered names wasMoved2 and scoreSheet2 lose their suffix.

I will also drop the dead noise. In GenerateScoreMatrixLevel1, topView and player only copy bsd and pc. I will use the parameters directly in FindEnemyAnchor and ScoreEveryone. Before I delete the aliases, I need to confirm nothing later in that method still reads player or topView. The aura branch assigns temp = -4 three times, and one assignment is enough. In the PsuedoRandomness setup the (float) cast before multiplying by 0.001f is redundant as long as RandBetweenInclusive returns an integer type, which is probably the case. Integer times float is already a float multiply, so each entry stays between 0.001 and 0.005.

I am choosing a rename-only pass on purpose. The code invites deeper fixes, such as the null enemyAnchor that the comment says makes ToVector3 throw, and the mutate-then-restore of MovePoints in TravelPointsByUnit. Folding those in would change behaviour and make the cleanup harder to review. I will keep the existing comments, which still describe the code correctly after the renames.

The risks are name collisions and type resolution. Shortening the Randomizer declaration only compiles if BriveVia.Engine.Constant is imported or resolves from this namespace, and no other Randomizer is in scope. I still need to look at the using directives, because no other file is meant to change. For wasMoved and scoreSheet, I must check that the enclosing method does not already declare a local with those names. C# rejects a nested local that shadows an outer one, which may be why the suffixes exist. The new travelPoints local in the move-scoring method sits in a different method from TravelPointsByUnit's local, so that reuse is fine. Each rename also has to reach every use, for example the out argument of the GenericAttack call and the foreach over the travel points.

Since nothing should change at runtime, the test is equivalence. A build must succeed. Existing AI tests should pass unchanged. Ideally I add a check that, with a fixed Randomizer seed and a fixed map, GenerateScoreMatrixLevel1 and ScoreEveryone produce the same ordered UnitScore values as before, including the tie-break from PsuedoRandomness.